The flag that decides which statement lines to skip has a misleading name. It is set to true inside the repeated "BANCA TRANSILVANIA" header block, where lines are dropped, so it reads backwards. Rename it so it clearly means "skipping", without changing the filtering.

Right now the loop sets `Process` to true when a line equals `nonProcessStart` and back to false when a line equals `nonProcessEnd`. It adds a line to `finalLines` only when `Process == false`. So "true" actually means "skip this line", which is the opposite of what the name says. The markers are already called `nonProcessStart` and `nonProcessEnd`, so I'm naming the flag `nonProcess` to match them. The lowercase name also fits local-variable style and no longer looks like the `Process` type name.

I could instead keep a positive "process" flag and invert every assignment and the check. That touches more logic and could slip on the initial value, so a plain rename is the safer choice. Behaviour must stay exactly the same. Lines before the first marker are kept, and both marker lines are never added because their branches skip the add. A test should confirm this: a header block between the markers is removed, the markers themselves are removed, and the text around them is kept.